In the events dialog, tapping the delete area at the right edge below the last event throws instead of doing nothing, because there is no event at that position. Such a tap should be ignored, and deleting a real row should keep working as it does now.

Today eventsList_OnItemClicked treats any click with e.P.X > e.Rect.Width - e.Rect.Height as a delete. That is the square at the right edge of the row, as wide as the row is high, where the cross is drawn. It then reads events[e.Index] without checking the index. The list probably reports a row index even when the tap lands in the empty space below the last item. For such a tap, e.Index is at or past events.Count, and the indexer throws. When the list is empty, any tap in that column does this.

The least invasive fix is to add e.Index < events.Count to the same condition, so a tap on no event does nothing. Checking inside the branch would also work but nests the code for no gain. I have not checked whether e.Index can be negative, and I don't add a guard for it here. Taps in the left part of a row go through the non-delete path, which also needs a look for the same out-of-range case. A test should tap the cross column below the last row and expect no message box and an unchanged list. It should also check that a tap on a real row's cross still asks before deleting.